The nested helper in CustomersView that builds the right-swipe row has a cryptic name and some noisy construction code, which makes the file hard to read and maintain. It should read clearly, like the other management views, with no change to how the swipe row looks or behaves.

CustomersView holds a private nested class named ep. It carries parentValues and builds the right-swipe delete template for customerListView. The name says nothing about its purpose. It is also declared partial for no clear reason. The delete grid's background is written as new Color(1, 0, 0, 1), which is just red in raw channels. The name lookup stores the result of NameScope.GetNameScope in a temporary and then calls FindByName on it. None of this is wrong, but it reads poorly. CategoryView has the same oddly named helper, ek, so I want both views to use the name RightSwipeTemplateFactory, and I want to drop partial.

Using Color.Red in place of the four-channel constructor should keep the colour the same. Folding the scope lookup into one null-conditional expression keeps its behaviour, including the null return when a parent has no scope. The rename also has to reach the constructor, where RightSwipeTemplate is built with parentValues set to an array holding this. Any other reference to ep needs a search. A quick check should confirm that swiping still shows the red delete area and that DeleteCustomerCommand still resolves.